The storage chest test does not move items the way a player does. It reaches into the storage window and drags the slot in code, because the drop area only appears once a drag has started and so the scripted "drag" command cannot name it. The test also never checks that a stored item is still in storage after a save and a fresh start of the game. I want the test to drag through the same command a player's script would use, and to prove that a stored item survives a save and restart and can then be dragged back into the backpack.

Right now the test opens the chest and takes the first item that `GenerateItemsDesk` lists. It stores that item through a private `Drop` helper and checks the result by object identity against `Backpack.Slots` and `Pack`. `Drop` exists because the "drag" command finds both objects before anything happens, and the drop areas are only active once a drag is under way. So the helper fetches `storeArea` or `carryArea` from the window with `SceneBuilder.Get` and calls `UICamera.Drag` directly. That skips the command path a real run would take. The test also ends when the window closes, so it says nothing about whether storage is saved.

The fix belongs in the command itself, not in another test helper. The drag should start on the item first, and only then look up the target by name, the way a finger would find what the drag has revealed. It should end on that target's screen point, or on an explicit "X Y" point when two numbers follow the name. With that in place `Drop` can go, and the test can issue a single "drag <slot> storeArea" command. The screen-point form also lets the pause and shop tests drag their sliders instead of setting `value`. That needs the NGUI camera to be orthographic with one UI unit per screen pixel, and the sliders need a foreground bar 400 wide, which those scene builders must supply.

For persistence, the test saves through the hack collider and the debug window's `OnSaveClick`, then calls `game.Restart()`, continues from the main menu and taps the chest again. Item objects will not survive a restart, so the test has to hold the item's `ItemData.Id` and match on that. `Backpack.Slots` can contain empty entries, so each predicate needs a null guard. I also need a way to ask whether the player's pack holds that id. A `Packed(id)` check fits this, and I still need to confirm one exists or write it.

After the restart, the test should pin down three things. The id is still in storage and not in the pack. Dragging the storage slot to `carryArea` takes it out of storage. The id then shows up in the pack again. The `timeScale` checks around opening and closing the window stay as they are.